A singleton destroys its own GameObject when another component's Awake reads its Instance before the singleton's own Awake has run. Awake order within one object is not guaranteed, so such an object should survive and remain the instance, not be treated as a duplicate.

Right now Singleton's Awake keeps the component only when _instance is null. Otherwise it destroys the whole GameObject. The Instance getter probably looks up and caches the component when _instance is empty. So if a sibling component reads Late.Instance in its own Awake first, _instance already points at this very component. Its own Awake then sees a non-null value and throws the object away. The check should treat "already set to me" the same as "not set". I'll widen the condition to `_instance == null || _instance == this`, which still keeps the DontDestroyOnLoad call. I would rather do that than change the getter, because other callers may rely on a lazily cached Instance. A real second copy still differs from _instance and is still destroyed.

The test should pin down both sides. The existing assertions already check that a duplicate Thing dies and the first one stays. I'll add a prefab that has a Reader component ahead of a Late component, so the read happens before Late's Awake. Then I'll instantiate it and assert that the copy is live and that Late.Instance is the copy's own component.